Clicking a summoning roamer such as the banner, animal, medical tent, totem or turret should put its helper into the fight. Right now the helper can fail to appear when the roamer is clicked before anyone has cast a skill. Players lose the roamer's reward.

When a summoning roamer is clicked, Roamer picks a random party hero with RandomPartyHero, builds a CombatEffect (summonBanner, summonAnimal, summonMedical, summonTotem, summonTurret), and runs it through ExececuteCombatEffect. The effect carries no hint that it came from a roamer. So the summon path probably treats it like a skill-driven summon and looks for a casting skill or prior cast state, and it gets nothing when no skill has been cast yet. I still need to confirm exactly where that lookup happens. Rather than faking a skill or special-casing each roamer type inside the effect executor, I'll tag each of these effects with effectSource = EffectSource.roamer. The summon handling can then branch on the source. All five summon cases need the tag, not just the banner.

For the test, I'll extend the existing roamer test in AdventureTests. It will unlock combatHelpers, populate the helper UI, start a banner roamer and click it straight away, before any cast has happened. Then it asserts that exactly one Banner sits in combatHelpers and that the engine logged no exceptions.